Flames and other objects shown by a trap never appear when the trap fires. The object driven by a GameObjectEnablerSlave hides itself as soon as it loads, and from then on it stays hidden. A pressure plate that should raise spikes and show flames only raises the spikes. The flames should still start hidden, and they should appear when their master fires. We also need a test that covers a whole trap setup: a plate only the player sets off, spikes and fire that hurt only the player, a gate opened by a timer, and a patch that takes a bot's agent away.

GameObjectEnablerSlave does two things in Awake. It subscribes to LevelEvents.LevelStarting, and it calls gameObject.SetActive(false). Its base class, AbstractTrapSlave, does its setup in a private Start. The comment there says a slave left at TrapSlaveId -1 is linked to no master, so Start is probably where a slave with a real id registers with its master. Unity only calls Start on an object that is active. Because the enabler turns its own object off during Awake, its Start never runs. The slave is probably never linked to its master, and nothing turns the object back on when the trap fires.

The fix keeps the hiding but moves it to after the link is made. I make AbstractTrapSlave.Start protected virtual. In GameObjectEnablerSlave I override it, call base.Start() first, and only then deactivate the object. The subscription to LevelStarting stays in Awake, so the handler is in place before the level starts. That ordering matters because the handler sets the object by mode at that point. I considered having the master's link reach inactive slaves some other way, for example by looking them up from the master. That would change how every master finds slaves and is a larger change than the bug needs. Exposing the base Start also suits any other slave that needs setup after linking.

One edge case is timing. Start runs on the first frame after the object becomes active, not during activation. The level's start therefore has to come after that frame, or LevelStarting could arrive while the flames are still visible and not yet linked. A second case is a slave left at id -1. base.Start() still runs for it, so whatever the base does for unlinked slaves is unchanged, and the object still hides. Any other subclass that declares its own private Start would now hide the base method and needs a look. Since the base method is now virtual, the compiler should warn about those.

For the test, I need a small StartLevel helper. It builds an inactive "Level" object with LevelEvents and a TimerSetup, using a zero initial time and a five-minute interval. It activates the object, runs one frame, and calls LevelEvents.StartLevel(). That one frame also gives every newly activated hazard its Start. I also add a Hazard<T> helper. It creates an inactive object and sets TrapSlaveId or TrapMasterId when the component is a slave or master, so each id is in place before Awake and Start run.

The scenario test pins down the behaviour end to end. A ColliderTrapMaster with a 0.5 second delay lists only ModelType.Player among its triggers, and a mob entering it must do nothing. After the player enters, the spike collider must stay off at ten frames and be on by sixteen. By then the "spikes up" clip must be playing and the sound must be playing at the effect volume from IAudioSettings. The flames must be hidden after the level starts and shown once the plate fires, which is the regression this fix is about.

Damage must reach only listed types. Spikes at 20 and fire at 5 must take the player from 100 to 75, and the mob must stay at 50. The TimerTrapMaster must turn off the gate collider within 30 frames. The NavMeshDisabler must disable the mob's NavMeshAgent and make its Rigidbody non-kinematic.